When a mission is loaded, a saved vehicle whose model is invalid or not in the game files is still spawned and recorded, which can produce broken vehicles and bad saves. Friendly peds set to follow the player also don't reliably join the player's group. Invalid vehicles should be skipped cleanly, and friends should follow the current player.

In the vehicle-spawning block that fills `my_vecs15`, the `if (VehModel.IsInCdImage && VehModel.IsValid)` check only wraps the wait for the model to load. `CREATE_VEHICLE`, the mission-entity setup and the adds to `my_vecs15`, `my_vecs_modle15` and `my_vecsNumber15` all run even when the model fails that check. I'll move the closing brace so creation and all three list adds sit inside the check. That way a bad model produces no vehicle and no list entries, and the three lists stay index-aligned for save and load. I prefer this to an early `continue`, because `VehModel.MarkAsNoLongerNeeded()` must stay outside the check and run in both cases. A test should feed an invalid model name and confirm that nothing spawns and all three lists are unchanged, while a valid model behaves exactly as before.

In the group-2 friend setup, `GET_PLAYER_GROUP` is passed `player15`. That value is probably not the live player index this native expects, so the friend joins the wrong group or none at all. Passing `Game.Player.Handle` queries the current player directly. The test there is that a group-2 friend follows the player and takes the saved passenger seat.